The KS3 upload helper still sits in the old sellaVio namespace and still compares API results against the old success enum, so it no longer fits the YxFudao_PC client it now lives in. The rest of the app is moving to YxFudao_PC namespaces and a single shared success code for HTTP results. This helper has to follow that move so it compiles and its callers can reach it. Its image upload entry point should also carry a name that makes clear it is for images, since callers are being updated to that name at the same time.

This class uploads local files to KS3 with a signed form POST. It then asks the backend, teacher or student, to turn the stored key into a usable URL, with FudaoBeApi handling the student side. It fetches a KsConfig for a prefix such as "chatimg_pc/" and caches it with a locally stamped refreshTime. Every backend response is checked with CurrentErrorType against ErrorType.Success before finaleObj is cast, either to KsConfig or to KsToUrlData. The file declares namespace sellaVio.Class.KsUpload. Judging by the other files moving in step, the project is consolidating into YxFudao_PC.*, and result codes are converging on ErrorCode.SUCCESS from YxFudao_PC.SynerelApi. Other call sites in the codebase still use ErrorType.Success, ErrorType.Ok, TransResult.SUCCESS or NetConnectErrorType.Success, and those are being switched to ErrorCode.SUCCESS at the same time. Once that happens, this file's comparisons stop compiling.

My plan is to move the class into YxFudao_PC.UtilityHelper. I will add using directives for YxFudao_PC.SynerelApi (FudaoBeApi, HttpResponseResult, ErrorCode), TalveLix.Log and KS3. Then I will replace each ErrorType.Success comparison with ErrorCode.SUCCESS: the config fetch and all four PostUrls result checks. The logic around them stays as it is: the null check on finaleObj, the casts, and the urls.Count > 0 guard. I considered keeping a local alias so ErrorType still resolves, but that would leave this file as the odd one out while everything else uses ErrorCode directly. I will also rename UploadFileAndGetUrl to UploadImageAndGetUrl. That method fetches config for "chatimg_pc/", so it is image-specific, and the new name says so. The other upload methods in the file probably keep their current names.

One thing I need to confirm is that ErrorCode.SUCCESS has the same meaning the old ErrorType.Success had for FudaoBeApi results. If the enum values differ, a successful upload could be reported as a failure. I also need to check whether the teacher-side branch returns its result through the same HttpResponseResult type. Callers need updating too: every caller of UploadFileAndGetUrl, and any code that referred to the class through sellaVio.Class.KsUpload, needs the new method name and a using for YxFudao_PC.UtilityHelper. The compiler will catch those.

A test should pin down two things. First, a successful GetKsConfig result populates and caches the config, and a non-success code leaves the result unset. Second, UploadImageAndGetUrl fills url only when the PostUrls result is ErrorCode.SUCCESS and carries a non-empty urls list; otherwise it returns false with msg set.